Several handlers in the NorraTia code use single-use local variables that add nothing: the last list item before scrolling, the dialog result before the cancel check, and a tab delimiter string. Maintainers want these small spots tidied so they read more directly. Behaviour should not change.

In the auto-scroll path, when something was updated and IsAutoScroll is on, the code stores cList.Items[cList.Items.Count - 1] in a local, then passes it to ScrollIntoView. The save handler puts dialog.ShowDialog() into a nullable bool only to compare it with true and return early. The same two patterns show up in a sibling file: the dlg.ShowDialog() result, and a theDelimiter local that holds "\t" just to be split on. None of these locals is read again, so I inline each one. Nothing is wrong with the behaviour; the aim is readability.

The cancel check has to stay exactly != true, because ShowDialog returns a bool?, and null and false both mean the user did not confirm. The existing comment says the list is non-empty at that point, so indexing Count - 1 stays as valid as it is now. A test could check that cancelling the dialog leaves the saved file name alone, and that auto-scroll still lands on the last item.